MCManager does not build against the current CAN bootloader .NET library. That library has renamed its interface and baud-rate enum members, and the old names MCManager uses, such as `enumCANNETKVASER` and `enumCANBaudrate1MHz`, no longer exist. Until this is fixed, MCManager cannot open a CAN interface, and so it cannot run firmware updates.

The tool should work again with the library as it is now. It should pick the same adapter type from the device name as before, and it should map each supported baud rate to the same speed as before.

The view model chooses an `ECANInterface` by looking for substrings in the lowercased device name. A name containing "kvaser" but not "virtual" maps to Kvaser, "pcan" maps to PCAN, and "usb-to-can" maps to IXXAT. A switch then maps our `BaudRate` enum onto `ECANBaudrate` for 1M, 500k, 250k, 125k, 100k and 50k. Any other value throws "BaudRate value not available".

All of these `ECANInterface` and `ECANBaudrate` member names are now out of date. The GardeVex view model is being moved to `KVaser`, `PCan` and `Ixxat` for interfaces, and to the `BRate_*` names for baud rates. The new tests call the library with `KVaser` and `BRate_1M`. That tells me the library's enums now use them.

I will only change the enum members each branch returns, and leave the logic as it is. The substring tests stay the same, including the "virtual" exclusion. The default branches stay the same, and so does the exception text. Callers may match on that text, so it should not change.

One thing I can't settle from here. GardeVex only maps 1M to 125K. I am assuming the library still defines `BRate_100K` and `BRate_50K`. If it does not, those two cases need a separate decision rather than a quiet change to another speed, and I still need to check the enum definition.

Any other use of the old names in MCManager, such as the `ECANFormat` argument at the open call, needs a look as well. The build will catch anything I miss. A useful test would pass a few representative device names and every supported `BaudRate` through the mapping. It should assert the expected enum members and confirm that unsupported values still throw.